Several map tests check things a player never sees or does. The share test calls the loader's posting method directly with localized texts instead of sharing from the game, and the bonus-star test also pins the bonus panel's exact position after closing. Such checks break when internals move and prove little about real play. The map tests should only assert what a player can observe.

In MapTests, ShareGivesCartridgesOnceADayAndRotatesTheTexts taps but_facebook on the map and then calls Run.Loader.PostImage twice with GAME_FACEBOOKTEXT1 and GAME_FACEBOOKTEXT2. It asserts 40 lives, a facebooktxt of 3, and a feed line for the second text. Because two posts are injected by hand, it does not show that a player's share gives cartridges or rotates the text. The bonus-star test also taps but_close and expects panel_bonus at x = 15, a layout value rather than behaviour. The localized bonus text check before it is the meaningful part, so I keep that and drop the close step.

Sharing is now covered in LevelTests. There a level is won twice and but_facebook is tapped at the end each time. That test expects TEXT1 then TEXT2 in the feed, lives going from 37 to 34, and facebooktxt at 3. So I delete the map version rather than patch it. The same clean-up removes direct MusicOff/SoundOff calls in StartTests in favour of the props-panel taps, and that test now checks that the AudioSource stops and starts again.